In the installer progress test, the array of expected step messages has an overly long first line followed by a lone wrapped entry, which makes it hard to read and count. Rebalance the line wrapping so the steps read evenly, with no change in behaviour.

The test builds a `steps` array of seven messages, from "Checking the system" through "Trainer installed". Each shown step's nonzero bar value must equal its one-based index divided by 7f. Right now six entries sit on the first line and "Trainer installed" is pushed alone onto the next. That line runs long, and the split makes the seven-step count harder to check against the 7f divisor. I want to break after "Checking the trainer runs", so the first line holds four entries and the second holds the remaining three.

This is purely a formatting change. The strings and their order stay exactly as they are, so `Array.IndexOf` gives the same indices and the assertions behave identically. I considered putting one entry per line, but that stretches a short literal over many lines for little benefit. Nothing else in the file needs to change, and no new test is needed. The existing assertions keep pinning each step's share of the bar.